The main frame's palette handlers, its runtime-class accessor and the static message-map builders for the main frame and several dialogs have names that hide what they do. The WM_PALETTECHANGED handler is called as if it dealt with focus. The WM_QUERYNEWPALETTE handler is named for its mechanics rather than its message. The runtime-class accessor has a generic name in a class shared by many windows. The map builders read like the per-instance GetXxxMessageMap accessors. I want these renamed to say which message or class they serve, with no change in behaviour.

The main frame's message map is built once and cached in s_mainFrameMap. It routes 0x030F, WM_QUERYNEWPALETTE, to SendActiveChildMessage and 0x0311, WM_PALETTECHANGED, to OnSetMainFrameFocus. The second name is wrong. The handler takes the pFocusWnd that WM_PALETTECHANGED carries, but it reacts to a palette change, not a focus change. It also calls OnSetFrameFocus, which is probably the MDI frame's own palette-changed default. SendActiveChildMessage describes what the body does, not which message it answers. GetRuntimeClassInfo returns CMainFrame's runtime class, defined lazily with schema 1572, but its name does not say that. All of these are members of the one partial class Module1, which also holds the dialogs, progress bar and tab controls, so a generic name is easy to misread or to clash with.

The builders are a subtler problem. There are already per-object accessors such as GetMainFrameMessageMap(CMainFrame*), GetInfoDlgMessageMap, GetJitterDlgMessageMap, GetLinearCalDlgMessageMap and GetManageFilterMessageMap, and each one forwards to a static builder. Those builders are called MainFrameMessageMap, InfoDlgMessageMap and so on, which reads almost the same as the accessors. I could give a builder the accessor's name, since the accessor takes a parameter and the builder does not, but that overload would read exactly like the accessor. So I'm following the MFC split between GetMessageMap and GetThisMessageMap and calling the builders GetMainFrameThisMessageMap, GetInfoDlgThisMessageMap, GetJitterDlgThisMessageMap, GetLinearCalDlgThisMessageMap and GetManageFilterThisMessageMap. The handlers get names after their messages: OnMainFrameQueryNewPalette and OnMainFramePaletteChanged. The runtime-class accessor becomes GetMainFrameClass. I considered folding each builder into its accessor. That would change the delegate shapes the window-class tables expect, so renaming is the smaller and safer step.

The doc comment on the main frame map names both handlers, so I'll update it to the new names. The map entries have to point at the renamed functions. Their delegate casts, CMainFrame* to void* for the query entry and CMainFrame*, CWnd* for the focus-style entry, stay the same. The bodies of the cached builders do not change, including the empty maps for the linear-calibration and manage-filter dialogs.

Outside this file, every caller needs updating. GetRuntimeClass forwards to the runtime-class accessor, each per-dialog accessor forwards to its builder, and OnMainFramePaletteChanged's call into the frame default will get a palette name too. I'm doing the same kind of cleanup elsewhere in the same pass. That covers ShowMainFrameOnce → ActivateMainFrame, the jitter settings loaders (LoadIntSetting → LoadJitterImage, LoadWordSetting → LoadJitterFilter) and several map handlers: the progress bar's erase-background handler, the photon-counting button handler, the sequence dialog's 0x0008 handler (that message is WM_KILLFOCUS, not set-focus), the tab control's button-down handler, the setup dialog's cancel handler and the calibration mode handlers. Anything else that still uses the old names needs a search before this builds.

There are no real edge cases here, because the logic does not change. The only risk is a missed reference or a name collision inside the partial class. The compiler will catch both, since these are direct function-pointer references and not strings. I'll check that no other class in Module1 already defines GetMainFrameClass or one of the new Get...ThisMessageMap names.

A test should confirm that the main frame map still sends 0x030F and 0x0311 to the same handler bodies as before. It should check that GetRuntimeClass still returns a class named "CMainFrame" with schema 1572, and that repeated calls return the same cached pointer. It should also check that each dialog's accessor returns the same map instance its builder caches. On behaviour, the query-new-palette handler should still return 0 when there is no active MDI child.